Our headless launch harness can enter a fight, but once in the battle nothing useful happens. The game's auto-battle feature has no backing objects. The battle-hint prefabs are missing too, for Japanese and US, and so is the manager that decides how many gems of each colour a move gathers. We want the simulated player to reach a battle and press AUTO so the game plays every move itself, without crashing on null prefabs or empty weight tables.

Right now this setup fills in the prefabs the battle loads: the pet icon origin, the useless pearl gem (which gets a UISprite added directly), and the stage scene objects. Nothing provides BanBattleHelp for either language, and nothing provides the prefab behind BanAutoBattleManager.Instance. As a result, the moment the player code taps the auto button, the auto manager would either be missing or have no power tables to draw moves from. I'll add the JP hint prefab through PrefabLoader and the US one by its Prefabs path, both through Carries so an existing component is reused. I'll also carry BanAutoBattleManager on Pack/AutoBattleManager. The pearl line becomes Carries<UISprite> as well, so the sprite isn't added a second time if the gem already has one.

The manager's healthPowers and powers arrays are inspector data that would otherwise be empty, and a weighted pick from an empty table is probably an edge case the game never expects. So I'll set small tables: hearts at 0 or 3 with equal weight, and colours at 0, 3, 4 or 5, with 3 weighted 2. The field is spelled Wieght, which is odd, but it's the name the game uses. The scene-side code also needs gamingUI filled and the auto button sprite present, and the player loop has to tap AUTO once the board waits for input. A test should drive a fight and confirm the game accepts the AUTO tap.